Two settings tools misbehave. Change Image Server Path only finds stored image paths when the current path is typed in exactly the same letter case. Windows paths ignore case, so "\\OLD\Images" should match images saved under "\\old\images". Separately, the network connection test reports success even when the database name is wrong. It should report "Connection failed: …" instead, so users notice a bad setting before saving it.

The Change Image Server Path test currently types the current path in the same case as the stored rows (patient_images entries such as '\\old\images\p1.jpg'). That hides the fact that the lookup is probably a case-sensitive string comparison or replace. UNC and drive paths are case-insensitive on Windows, so someone typing "\\OLD\Images" should still reach those rows. I'm changing the test input to a different case. Answering No must still leave the row count at 1. The later steps of the test, which probably confirm and check the rewritten paths, should then only pass if the tool matches without regard to case. The tool needs to keep the unmatched rest of each path as it is stored.

For the network settings, the button only proves that the server and login work. An unknown database name still gives "Connection succeeded." The fix should make the connection target the named database, so a bad name fails. In the test I set txtDatabase to "nosuchdb" and expect a single message starting with "Connection failed: ". I then restore "chirowrite" before the existing bad-port check, so that check still fails only because of the server.